The issue voucher forms decide whether an item uses specific-identification costing by comparing its costing-method code against an older constant. The codes themselves are what is stored on the item (DM_HHOA.PPTINH_GIA) and in the PPTINHGV_VTHH setting, and there is no single, documented definition of them that every form checks against. Every place that handles specific identification should compare against one shared definition of the stored codes: making DGIA_VON/GIA_VON read-only or visible, attaching the price picker, and looking up prices. That keeps the forms consistent with each other and with the stored data.

Right now this form compares `_PPTinh` (or `PPTinh`) with `(int)PPTINH.GIA_DICH_DANH` in several places. On load, when `_ChungPPT` is set, it makes DGIA_VON and GIA_VON read-only. It creates `_cboGiaDichDanh` only under that method. When NHAP_XUAT is not 'N', it fills the price dropdown or resets the unit cost if there is no valid warehouse. It reopens DGIA_VON for editing, and together with `chkSUAGIAVON` it overrides the read-only state. It also makes the cost columns visible for issues. Another voucher form repeats the same checks when it attaches the picker and sets read-only. So one costing-method code decides several linked behaviours.

The trouble is where that code comes from. The values actually stored are item costing methods in DM_HHOA.PPTINH_GIA and the PPTINHGV_VTHH setting. I want one enum, documented against those sources, that holds the full set: moving average 2, FIFO 3, LIFO 4, specific identification 5. Every form should reference it. I could keep using `PPTINH` or compare against a literal 5, but a literal hides its meaning. And keeping the old constant means the forms keep relying on something not tied to the stored codes. I haven't confirmed that `PPTINH.GIA_DICH_DANH` equals 5. That needs a look, because if it differs, the behaviour changes for existing data.

Every site has to switch together. The combo is created under one check and used under another. If they disagreed, the picker could be missing while the grid treats DGIA_VON as editable under specific identification. The price-lookup path does guard with `_cboGiaDichDanh != null`, but the read-only and visibility paths have no such guard. The new enum lives in namespace `IFS`, while these forms are in `VTHH`. I need to check that each file resolves it, with a using directive if needed. I also need to search the rest of the project for any remaining `PPTINH.` references, so that no form keeps the old comparison.

A test should set `_PPTinh` to 5 with `_ChungPPT` true and check that DGIA_VON and GIA_VON start read-only and `_cboGiaDichDanh` is created. Issue lines should show the cost columns. Repeating with 2 should give no picker, and ticking `chkSUAGIAVON` should still unlock both columns. It is also worth a test that the enum's integer values match what DM_HHOA.PPTINH_GIA holds for each method.